An ImageButton whose BaseImagePath names an image embedded in the assembly of the page hosting it shows nothing, because the path is only treated as a relative URI. Embedded images should load from the hosting page's assembly so pages can ship images inside their own assembly.

Today GetImageSource turns every imagePath into a URI through GetImageUri and builds a BitmapImage from it. Bad URIs are swallowed and yield a null source. An image that lives as an embedded resource in the page's assembly is never found this way. The ImageButton sits inside a page from another assembly, so the lookup should start from the element and walk its parents' assemblies. When the path looks embedded and a stream is found, I set it as the BitmapImage source. If nothing is found I fall back to the existing relative-URI load, so current callers keep working.

The lookup helpers, IsEmbeddedResource and GetResourceStream, still need writing. The test project has to embed images/slide.png from Data/Slide1024x768.png. The test puts an ImageButton with BaseImagePath "images/slide.png" inside a UserControl from the test assembly. It asserts that the ImageBase part's BitmapImage has a PixelWidth of 1024, which shows the embedded bytes were decoded.